The test scene's breakable objects sit on five rings around the centre, between radius 12 and 60, with more objects on the outer rings. The land is therefore covered unevenly: objects bunch along circles with open gaps between them, and nothing ensures the eight player spawn points are kept free. I want the objects spread evenly over the land around the spawn points, still cycling through every PlanetObjData row, and with no object on or right next to a spawn point. That makes collisions and pickups in tests depend less on where a circle happens to run.

At present the scene builder loops over rings 1 to 5, places ring * 8 objects on each at radius ring * 12, and picks each object's name from the PlanetObjData ID list by a running index modulo GetDataRow(). The spawn points are built separately, InitialPoint0 to 7, at 45° steps and radius 40, with the rotation formula written inline. Nothing relates the object positions to those points, so the layout is ring-shaped, and clearance around the spawn points comes only from where the radii happen to fall.

I'll replace the rings with a staggered grid: rows and columns from -10 to 10, spacing 7, with every other row shifted half a cell. A position is kept only if it lies more than 5 from each of the eight spawn points and its magnitude is under 70. The spawn rotation moves into a small helper, Spawn(index), and both the InitialPoint placement and the clearance check call it, so the two can't drift apart. The instantiate-and-name step moves into a Place helper, and the index only advances when an object is actually placed, so the rows still come in turn with no gaps. One detail: in C#, row % 2 is -1 for negative odd rows, so those rows shift by -3.5 rather than +3.5. The rows are still staggered, just mirrored, and I'm fine with that.

Denser, more even coverage has knock-on effects in the gameplay tests. The FlyShoe case checks curSpeed against moveSpeed * 1.7, and objects apparently slow the player, so that case should first move the player to open land far outside radius 70, say (300, 0, 300). The check that curPropType returns to None belongs right after UsePropClick. Running the engine with objects around could probably change the prop state later in the test, so checking it at the end is less reliable.

Tests should pin down that the prop is consumed as soon as it is used and that the FlyShoe speed holds on open land. Ideally one would also check that no placed object lies within 5 of any InitialPoint.